When one of the numbered local-database upgrade steps fails, for example step 11, the startup upgrade still goes on and runs the later steps against a database that never reached the state they expect. The version-11 follow-up pass can also run when the stored version is only 10. Later steps should run only once the earlier ones have actually moved the stored version forward, so a partly upgraded database is not changed further.

Right now the upgrade sequence calls MaybeUpgradeToVersion_11 through MaybeUpgradeToVersion_16 one after another, with no conditions. Each step checks the stored version and uses its own try block, so if step 11 throws and the version stays where it was, steps 12 to 16 still run. The pass that calls SetConsignmentExtendedStateBackFromForinerFields has a similar problem. Its comment says the step-11 marker already exists, but it checks getVersion() >= 10. A database at version 10 passes that check even though step 11 has not finished, because the step-11 check is <= 10.

I plan to read getVersion() again after step 11 and run 12 to 14 only if it is at least 11. After step 14 I read it again and run 15 and 16 only if it is at least 14. I am not adding a check between every step. The steps probably fall into these groups by what they depend on, but I still need to look at what 12 and 13 set before I can be sure. The threshold in the follow-up pass changes to >= 11, and I will update its comment to match. The two layout-based column checks after the numbered steps still run on every start.

Tests should cover four cases. A normal run should still reach 16. If step 11 fails and leaves version 10, none of 12 to 16 and not the version-11 pass should run. If step 14 fails, 15 and 16 should not run. A database at 8, 9 or 10 should still jump to 11 and then continue.